The Author manager file imports several namespaces it no longer uses: Category, Domain, BookDB interfaces, the InApp namespaces and MimeTypes. The stale references couple it to modules it does not depend on and make its real dependencies hard to see. The file should import only what it uses.

The file in the CyriLia.Framework.Manager.Author namespace still has using directives for CyriLia.Framework.Category, CyriLia.Framework.Domain, CyriLia.Framework.Manager.BookDB.Intefaces, CyriLia.Framework.InApp, CyriLia.Framework.InApp.Parser, CyriLia.Framework.InApp.Model and MimeTypes. As far as I can tell nothing in the file uses them. Other work is reorganising the framework, for example moving offer parsing into the Learning manager and giving sync tasks their own namespace. If any of those namespaces get moved or emptied, these stale imports could break the build or hide where types really come from. I keep Model, Utilities, Newtonsoft.Json, MvvmCross, the BridgeServices wrappers, Notification and Authentication, because the file appears to depend on them.

I am only deleting directives and not rewriting code, so behaviour should not change. The risk is that one of these namespaces still supplies a type or extension method through an unqualified name. That would make deleting its import a compile error, or it could change which overload resolves. Extension methods matter most here. I still need to check the file for calls that only resolve through InApp or Domain. A successful build of the project is the real test.